The private field in the scanner configuration class that holds the USB byte at offset 362 has a misspelled name. It reads "EuncKeyExt" where "FuncKeyExt" is meant. Every read and write of that byte uses the wrong spelling, so searches for the function-key-extension flag miss it, and it clashes with the neighbouring "FuncKeyMap" part of the same name. The field should be spelled correctly everywhere it appears. It belongs with the other spelling cleanups in the utility. The configuration bytes, their offsets and what the device receives must stay exactly as they are.

The configuration class holds one byte that packs several USB flags: Unicode, Header, CAPS2, function-key extension, full speed, function-key map and CAPS. Its backing field is `config_USB_Unicode_Header_CAPS2_EuncKeyExt_FullSpeed_FuncKeyMap_CAPS`. The "Eunc" is a typo for "Func". The same name already spells "FuncKeyMap" correctly, which makes the slip obvious and makes a search for "FuncKeyExt" miss this field. Nothing behaves wrongly today. The cost is readability and searchability, the same reason other misspellings in the project, such as `isDefiveRemove`, are being corrected.

The field is touched in a few places. The public property `USB_Unicode_Header_CAPS2_FunKeyExt_FullSpeed_FuncKeyMap_CAPS_1121111` gets and sets it. The method that fills `config_All` writes it to index 362, between `config_USB_UNICODE` at 361 and `config_WorkMode` at 363. The defaults code sets it to 0x84 when the model name is "Z-8182" and to 0x04 otherwise, and sets 0x04 in the COMMAND UI type. The binary reader loads it with `br.ReadByte()`. The array parser takes it from `aryByte[362]`. I rename it in every one of these spots to `config_USB_Unicode_Header_CAPS2_FuncKeyExt_FullSpeed_FuncKeyMap_CAPS`, fixing only the letter and keeping the rest of the long name so it still matches the other `config_` fields.

The public property also has an odd spelling, "FunKeyExt", and a "_1121111" suffix whose meaning is unclear, perhaps bit widths. It would be tempting to tidy it at the same time. I leave it alone. It is public, so callers elsewhere in the project probably use it, and renaming it would spread this into UI and device code for no behavioural gain. The private field can only be reached from inside the class, which keeps this rename contained. If the class turns out to be partial, the compiler will point out any remaining references to the old name.

The change must not shift any offsets. The position in `config_All`, the read order in the binary reader (after `config_USB_UNICODE` and before `config_WorkMode`) and the index in the array parser all stay the same. Only the identifier changes. Serialized configuration files and device packets therefore keep their layout, and configurations saved before the rename still load. The literal values 0x84 and 0x04 and the conditions that choose between them also stay exactly as they are.

Nothing outside this class needs to follow. The related renames in the serial-port reply code, the device-removal flag and the receive-config routine are separate spelling and naming fixes with no dependency on this field.

A test would build a configuration in the default path for a "Z-8182" model and for another model. It would confirm that index 362 of the assembled array holds 0x84 and 0x04 respectively, and that the COMMAND UI type gives 0x04. It would also pin down a round trip: load a byte array with a chosen value at 362, read it back through the public property, and reassemble it. The value should come back unchanged, and the neighbouring bytes at 361 and 363 should stay where they are. That shows the rename left the on-wire and on-disk layout intact.